In the production planning form (FrmPln02), the rows generated for the selected item record the lot and quantity from the wrong inputs. Col7 takes the lot text box, when it should hold the production order currently chosen in the order combo. In two of the queries, Col10 takes the general quantity box, when it should take the production quantity. Planned rows should carry the selected production order and the production quantity, so that downstream records match what the planner picked.

Right now the three LINQ projections that build the planning rows fill Col4 and Col5 from the current grdPartidas row, Col6 from XCodigo, and Col8 and Col9 from XFechaI and XFechaF. Col7, though, comes from txtLote.Text. The planner actually picks the order in cboOrdenP, so a stale or empty lot box ends up in the record. In the second and third queries, which also add Col11 from UMEDIDA("CDESCRIPCION01"), Col10 comes from txtCantidad.Text and not from txtCantidadP.Text, the production quantity field.

I'll set Col7 to Trim(cboOrdenP.SelectedValue) in all three projections. The selected value may carry padding from the source column, and a trimmed key stays consistent with how this form trims other keys, such as cboMaquina. If nothing is selected, SelectedValue may be Nothing. Trim should probably then give an empty string, but I still need to confirm how the callers guard against that case. I'll switch Col10 to txtCantidadP.Text only in the second and third queries. The first one uses XPorcentaje and stays as it is. A test should select an order, type different values in the lot and both quantity boxes, and check that the generated rows carry the trimmed order key and the production quantity.